When a player returns to their own base, the game never shows the optional in-game tips, such as the hint to join an alliance. Players from HQ level three should see one such tip at most once a day on arriving home, so they learn about features they have not used.

DoStartAtHome runs when the player is back at their own base. It first handles what a visit left behind and may return early. Then it shows the message dialog if CountUncheckedDefences reports attacks made while the player was away, and afterwards it reminds about the month card. Nothing on this path triggers the additional in-game tips, even though the user object has a tip routine and a list, alreadyShownInGameTips. I plan to call GVar.Instance.user.CheckAdditionalIngameTipsAndShowIfNeeded just after the early return and before the defence check, and to update the doc comment to match. The HQ-level gate and the once-a-day limit probably already live inside that routine, so the controller does not repeat them. I still need to check how the tip's panel and the defence dialog behave when both open together.

A test should start a dev game with the HQ at level 3 and an empty tip list, then continue a local game. It should expect the NotInAlliance tip to be recorded and its text in the TutorialGUI panel. A second start on the same day should leave exactly one entry in the list.